The plugin's code has naming and style inconsistencies. Locals use underscore prefixes meant for fields, a Task variable is named "thread", and there are stray semicolons after blocks and needless temporaries. Clean these up with no change in behavior, so the code reads consistently and is easier to maintain.

In GetLastVersion the locals are named _client and _request. The underscore prefix is what the codebase uses for private fields, such as _viewManager, so a reader could mistake these for instance state. I'll rename them to client and request. Everything else stays the same: the RestClient from PluginDIController.Kernel, the BaseUrl assignment, the request path with projectName and releaseType, and the regex that strips whitespace and braces from the downloaded body. The regex and its explanatory comment stay as they are, since that behavior is the point of the method.

The same pass covers other views. In the promocode views, variables named thread actually hold a System.Threading.Tasks.Task, so I'll call them task. In the NewCard view, single-use temporaries fold into the ?? assignment, and a stray semicolon after each early-return block goes. None of this changes what the code does, so no new test is needed. The existing version-fetch behavior should still pass as before.